The controller that runs levels and hints has a lot of needless indirection. Code repeatedly reaches a Transform and then asks it for `.transform` again. It asks for the Tile component only to read its transform, or hops through `transform` just to call GetComponent. Loading a level assigns the instantiated prefab to a throwaway local before storing it. None of this changes behaviour, but it makes the hint and level-loading code harder to read and review. The same pattern shows up in the generator. I want these spots tidied so they read directly, with no change in what the game does.

In the controller, setupTiles walks the objects on layer 9. For each one it reaches the parent's first and second children with `obj.transform.parent.transform.GetChild(...)`. The parent is already a Transform, and a Transform's `.transform` returns itself, so the extra hop adds nothing. The hint code has the same kind of clutter. The loop that finds the tile sitting on the wrong tile's original position calls `Tiles[i].GetComponent<Tile>().transform.position`, which fetches a component only to get back to the same GameObject's transform. It also goes through `wrongTile.transform.GetComponent<Tile>()` where the GameObject can be asked directly. The inner-shape rotation ends in `.GetChild(0).transform.Rotate`, and the final lines disabling the SpriteRenderer and BoxCollider2D hop through `transform` too.

The level-switching paths include the restart branch, the advance branch and the previous-level branch. Each does `GameObject obj = Instantiate(...)` and then `currentLevelPrefab = obj`. The local is never used again, so I can assign the Instantiate result straight to currentLevelPrefab. I'll keep the DestroyImmediate call and the order of setupTiles and the moves count exactly as they are.

I'm choosing simple mechanical simplification over something bigger, such as caching the Tile component or the child transforms in fields. Caching would change lifetimes and would need invalidation whenever a level is destroyed and re-instantiated, and that is a real behavioural risk. Here every rewrite is a pure identity: Transform.transform is the same Transform, GameObject.GetComponent matches transform.GetComponent, and a Component's transform is its GameObject's transform. The position comparison against originalPosition stays the same Vector3 equality, so the swap-target search behaves as before. There is one thing to check. If `Tiles` holds GameObjects, dropping `GetComponent<Tile>()` also drops a possible null dereference when a tile lacks the component. Every entry probably has a Tile, so nothing observable should change.

The generator gets the same treatment in its matching places. The inner-shape rotations become `.GetChild(0).Rotate`, and FullSlot takes `insidePartOfShape.name` and `.tag` instead of going through `gameObject`. The `(float)` casts on width and height in the container centring can go, because the division by `2.0f` already promotes the expression to float. I need to make sure width and height are ints and that `(width - 1) * delta` can't overflow before promotion. With a float delta the multiplication is already done in float.

To test this, I'd run a level load, restart and previous-level switch and confirm currentLevelPrefab points at the live instance. I'd also check that the numbers toggle still shows and hides the Shape numbers. I'd trigger a hint and confirm the correct tile is picked, the inner shapes rotate by the same angle, and the wrong tile's renderer and collider end up disabled. Finally, generated boards should still centre in the same place and carry the same slot names and colours.